The JavaScript adapter is one shared instance for the whole process, so the response set by one request becomes the target for every caller until another request replaces it. Under concurrent requests, alerts, close calls and scripts can land in the wrong user's page. Separately, alert text is dropped into a quoted script string as-is, so a message containing an apostrophe or line break produces broken script and no alert. Each request's output should reach the response that request set, and alert messages should display exactly as given.

Right now `WFJavaScriptAdapter` is a singleton exposed through `Instance`, and the `Initiator` setter just stores an `HttpResponse` in a private field. `Alert`, `Close` and `Excute` all write to that field. Because the field belongs to the one shared instance, the last request to set it wins for everyone. `Alert` also concatenates `content` straight into `alert('...')`, so a single quote ends the string early and the script fails.

I want to keep the public surface unchanged, since callers presumably do `Instance.Initiator = Response` and then call the methods. Making the class non-singleton would change that API for every caller. A thread-static field looks tempting, but ASP.NET can move a request between threads, while `HttpContext.Current.Items` stays with the request. So the setter will still fill the field and, when a context exists, also store the response in `Items` under the adapter's type as key. A private `Output` getter reads the per-request entry and falls back to the field when there is no context or no entry. All three write methods go through `Output`. The fallback keeps code that runs without an `HttpContext` working as before.

For the alert text I use `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters so the text stays inside the literal. A null message probably encodes to an empty string rather than throwing. I also update the class summary so it describes the per-request behaviour. A test should check two simultaneous requests that set different responses and confirm each gets only its own output. It should also check that an alert containing an apostrophe and a newline comes out as one intact, valid string.